The calibrator control and cancel-calibration methods carry redundant casts and single-use temporaries that make them noisier than they need to be. Tidy them so they are easier to read, with exactly the same behaviour and return values as today.

Right now the control path loops over the float arguments and copies each one into a second float variable, casting a value that is already a float, before adding it to the argument list. It then stores the comparison of cmd.execute's result against null in a local and returns that local. The cancel path does the same. Both also cast the argument array to object before passing it. None of this changes anything at runtime. An object array already converts to object, and the boolean temporary is only read once. So I can add each float straight to the list and return the null comparison directly. This is the same cleanup being done across the other ips and core classes.

The one point I want to check is overload choice. cmd.execute might have an overload taking params object[]. If so, dropping the explicit object cast could make the array bind as the params array itself instead of as a single element. The XY curve call is being changed the same way with the ref overload, but that does not settle which overload the Control calls bind to. So I still need to look at execute's signatures to confirm the same one is chosen. A test should assert that the Control subcommand and cancel calls still pass the same payload and return true only when execute returns null.